The order command service is split across several partial files that no longer agree with each other. Some parts reach the broker client, intent journal and risk context through one set of field names, and other parts use different or unclear ones. Several places still use stage, state and reconciliation-method names that no longer match the current order vocabulary. The class should build again as one consistent service, with every part using the same dependencies and the current names for intent states, amendment risk stages and reconciliation method. Behaviour must not change.

This part of OrderCommandService covers three things: amendment preview, protection-ID reservation with release on failure, and reconciliation of outstanding intents. It calls the broker through _broker, reads the intent journal through _intents, and builds the risk snapshot through _riskContext(). The constructor now being put in place stores its dependencies as broker, journal and riskContext, and the sibling partials are moving to those same names. Some of those siblings currently use names like akv, akw and akx, and what those names were meant to mean is unclear. Until every partial uses the same fields, the class cannot build.

First I rename the fields here. All broker calls move to broker: ReviewAmendmentWithQuantityEvidenceAsync, ReviewAmendmentAsync, ReserveProtectionIdAsync, and both ReleaseReservation calls in the catch. ListAsync and GetAsync move to journal, and the per-intent risk snapshot comes from riskContext(). The `with { NowUtc = _time.GetUtcNow() }` refresh stays as it is, because each intent should still be judged against the current clock. _time and the shutdown handling are not touched.

Second, the vocabulary. The amendment preview first runs its risk review under OrderAmendmentRiskStage.Review, and after the native fingerprint comes back it checks again under Confirmation. Those stages become Preparation and AfterNativeReview. The new names describe where each check sits: the second check runs after the broker review and before anything is stored, not at a later operator confirmation. In reconciliation, the filter on OrderIntentState.Transmitted becomes SentAwaitingBroker. The tolerated-conflict check on Stopped becomes StoppedBeforeSend. The capture method ManualOpenOrders becomes OperatorStructureV1. The sibling partials are making the same kind of move, for example OrderRiskCheckStage.BeforePreparation to Preparation, and new protection state names. I could keep aliases or the old members so callers don't break, but that would leave two names for one state. Persisted intents and reviews would then be ambiguous, so I would rather rename cleanly.

Since behaviour should stay the same, I read each condition exactly. The reconciliation loop still picks only intents that were sent and are waiting on the broker. It still skips intents whose account or connection differs from risk.Ledger. It still skips captures whose assessment is not allowed. The observation counter still goes up only after PersistReconciliationAsync succeeds. A persist conflict is still swallowed only when the latest stored intent is in the stopped-before-send state; a null or any other state rethrows. In the reservation path, the target ID is still reserved before the stop ID. Any reservation already taken is still released before rethrowing. Quantity evidence is still requested only when plan.ReplacementStop?.Plan.OcaTarget is not null, and otherwise the plain fingerprint is used.

Other code probably needs the same treatment. The enum definitions, the stores that persist these states, and any UI or serialisation code that matches on the old member names all need a look. If states are stored by name, existing journal entries may need mapping. I still need to check how the intent store serialises OrderIntentState before I can say whether that is a problem.

Tests should pin down the following. Reconciliation counts only intents in the sent-awaiting-broker state for the current account and connection. A persist InvalidOperationException is absorbed when the intent has meanwhile reached stopped-before-send, and rethrown otherwise. The amendment preview passes Preparation for its first review and AfterNativeReview for the check after the broker fingerprint. When the stop reservation or a later step fails, every protection ID already reserved goes back to the broker client.